In the quest window, clicking the character, building or daily tab does nothing to the list. The tabs don't behave as one group, and the list never reloads for the tab just picked. Switching tabs should show that tab's quests, because that is the whole point of the tabs.

Today Awake only hooks up the detail panel. It gets the QuestDetailPanel, points it back at this window, and sets it up to hide the list panels. Nothing is set on char_tab, build_tab or daily_tab. They probably act as separate toggles with no shared radio root, and no state-change handler asks for the list again. I'll make the window's own transform the radioButtonRoot of all three tabs so ticking one clears the others. I'll also give each the same onStateChange delegate, which calls InitialData only when the state becomes true. Without that check, unticking the old tab would reload the list a second time.

A test should open the window, answer the three list requests, tick another tab, and expect a fresh round of requests. Replies need LoadingManager to clear the command once it is handled, and MsgDispatcher now does that after each handler.